The GSPro shot message only carries flat string fields, so it can't express ball launch data, club data, readiness/heartbeat flags or player info in the nested shape the GSPro Connect API expects. Add serializable structures for these so real shots and status updates can be sent.

Today the serializable message class in the GSPro namespace holds flat string fields such as ClubDirectionImpact, ClubDynamicLoft and APIversion. There is nowhere to put numeric ball launch values (speed, vertical and horizontal launch angles, total spin, spin axis, back and side spin), club values (path, face to target, angle of attack, loft), or the flags that say whether a message carries ball data, club data, or is only a heartbeat or readiness signal. I'm adding nested [Serializable] classes with float and bool fields and hanging BallData, ClubData and ShotDataOptions off the existing message. I'm also adding a Player class for handedness, club, distance to target and surface. The field names should probably match the API's JSON keys exactly, because a JSON serializer maps by name.

The ball data type name has an odd spelling. That is harmless as long as the member is named BallData, since the type name never appears in the JSON. I'm leaving it alone for now.

I'm keeping the existing string fields rather than replacing them, because other code probably still fills them. Whether Player also needs a field on the message still needs a look. The code that builds messages will need to set the ContainsBallData and ContainsClubData flags consistently with what it actually fills in. A test should serialize a populated message and check that the nested objects and key names come out as GSPro expects. It should also check that a heartbeat-only message still serializes cleanly with default zeros.